This file still uses the old names for collision flags, achievement syncing and damage styles. It tests ground hits with the CollHitGame.GROUND_FLAGS values and refreshes achievements through SteamLinkHook.SH. The rest of the project is moving to one shared set of collision-node flags and a new Steam helper. Code elsewhere also needs damage styles the enum lacks. This file should use the shared names and offer those extra styles so everything builds and agrees.

Right now GroundInfo.OnJumpThrough checks groundHitFlags against CollHitGame.GROUND_FLAGS.JUMPTHROUGH. The enemy check tests GROUND_FLAGS.ENEMY or GROUND_FLAGS.COSMETIC, so standing on cosmetic geometry counts as standing on an enemy. OptionsSave ends loading by calling SteamLinkHook.SH.UpdateAchievementsFromSteam. Other files are replacing the per-class flag enums with constants on CollNode: SOLID, ALL_ENEMY, ONE_SIDED_PASSTHROUGH, ALL_HERO and ALL_HIT_FLAGS. I will point the ground checks at CollNode.ONE_SIDED_PASSTHROUGH, CollNode.ALL_ENEMY and CollNode.COSMETIC. That means they read the same constants that set the flags, instead of a second enum whose bit values could drift. The shape of both checks stays as it is, including the cosmetic-counts-as-enemy rule. ALL_ENEMY is probably wider than the old single ENEMY bit, so I still need to look at whether that changes which hits count.

The achievement refresh after loading moves to SteamStuff.UpdateAchievementsFromSteam. It keeps its place after the flags are read from the file, so Steam can still override them. DamageInfo.Style gains BLUNT_KILL, BOMB, BURNING, KNOCKBACK, NO_DEATH_DROP, SLASH and STATIC. I append them after INSTANT_DEATH so the existing ordinals do not shift, which matters if any style is stored by number. Tests should pin down that OnJumpThrough and the enemy check give the same answers for the same hits, and that loaded achievements are refreshed after the file is read.